The cc_analyse main form still uses the old status bar and menu strip from cc_interface. These controls should come from the shared Norvidex controls library in the calmeno.NorvidexControls namespace, so that the tool looks and behaves like the other tools that use that library. The status bar should keep its settings: messages sorted ascending, message icons shown, the style choice offered in the context menu, and no progress bar, groups or exceptions. It should list messages with the library's show-all style. The tree view stays as it is for now.

Today InitializeComponent builds norvidexStatusBar as a cc_interface.UC_NorvidexStatusBar and norvidexMenuStrip1 as a cc_interface.NorvidexMenuStrip. The designer sets ShowAllMessageSortOrder and ShowMessageStyle from enums nested in UC_NorvidexStatusBar, with the style set to MessageListScrolling. The field declarations at the end of the designer part use the same cc_interface types. Both the constructor calls and the field types have to point at the new types, or the partial class will not compile.

I switch both controls to calmeno.NorvidexControls.NorvidexStatusBar and NorvidexMenuStrip. I write the names out in full, the way the designer writes them, rather than relying on a using directive. The nested enums move with the type, so the sort order becomes NorvidexStatusBar.SortOrder.Ascending. For the message style I set MessageStyle.ShowAll, which is the show-all style I want the status bar to use. Whether the new library also has a scrolling style still needs a look. All other designer properties stay as they are, including location, MessageIconSize, the Show* flags and the size. norvidexTreeView stays a cc_interface.NorvidexTreeView, so FormMain keeps its reference to cc_interface for that control.

The code-behind has to follow. It calls norvidexStatusBar.AddMessage with UC_NorvidexStatusBar.MessageErrorLevel.Infos and Error and passes three arguments. Against the new type these become NorvidexStatusBar.MessageErrorLevel.Info and Error, with a fourth argument that I pass as null. The code-behind also gets a using for calmeno.NorvidexControls and keeps the one for cc_interface. I should search the whole form for other uses of the old type names so that none are left behind. The project also needs a reference to the library assembly.

A test should build FormMain with an empty args array and check three things: both controls are of the new library types, ShowMessageStyle is ShowAll, and the sort order is Ascending. It should also add an Info message and an Error message through the status bar, the way SearchFromFolder does for a missing folder, and check that neither call throws.